Some names in the job wizard and the worker's control service say the wrong thing. In the wizard view model, the chosen Storage Box is held in a property called `ConnectionInfo`, the same name as its type, so lines like `ConnectionInfo is null` or `ConnectionInfo?.Name` are hard to read. In the control service, the field called `_credentialStore` holds only a descriptor, while the actual store sits in `_credentials`. Moving to the next step also decides whether to load a remote listing by checking for step number 1. Names and checks should say what they mean, with no change in behaviour.

In the wizard view model, the user's pick of Storage Box is an `[ObservableProperty]` backed by `_connectionInfo`, so the generated property is `ConnectionInfo`, of type `ConnectionInfo?`. Inside the class, every mention of the property reads like a mention of the type. That covers the validation text for step 0, `ReviewSummary`, the pre-selection in the load path, `BrowseAsync` and the `SaveJobRequest` built on save. `ConnectionInfo!.Id` on save and `ConnectionInfo.Id` in the browse call work only because the compiler resolves the member before the type. A reader has to stop and work that out.

I will rename the field to `_selectedConnection`, so the source generator produces `SelectedConnection` and the partial hook `OnSelectedConnectionChanged`. The hook has to be renamed with it. If it kept the old name, the partial method would no longer match anything the generator emits, and the build would fail. Everything else follows mechanically: the null check in validation, `SelectedConnection?.Name` in the summary, the `Connections.FirstOrDefault` pre-selection for new and edited jobs, the guard and `Id` in `BrowseAsync`, and `SelectedConnection!.Id` on save. The null-forgiving operator on save stays. Validation already refuses step 0 with "Choose which Storage Box to back up to." while nothing is selected, so the assumption is the same as before. I could rename only at the call sites and keep the old property through an alias, but that keeps the clash alive, and an observable property has no good way to alias. A clean rename is simpler.

The rename reaches outside this file. The app test that drives the wizard sets the property directly, so it moves to `wizard.SelectedConnection = wizard.Connections.Single(...)`. The wizard's XAML almost certainly binds the connection picker's selected item by the old name. A compiled binding would fail to build, but a reflection binding would fail silently, so I need to search the views for `ConnectionInfo` bindings and update each one.

In `NextStep`, the code fetches a remote listing when it lands on the remote step, and it detects that step with `Step == 1`. That repeats knowledge the view model probably already expresses through `ShowRemoteStep`, which presumably drives the remote panel's visibility. Using `ShowRemoteStep` ties the fetch to the same condition that shows the panel, so a reordered step list cannot make the two drift apart. I need to confirm that `ShowRemoteStep` is computed from `Step` and does not lag behind it. The `Step` assignment comes just before, and `OnStepChanged` only raises state, so reading it right after should give the current answer. The `RemoteEntries.Count == 0` condition stays, so going back and forward does not fetch the listing again.

In the control service, `_credentials` is the `ICredentialStore` and `_credentialStore` is an `ICredentialStoreDescriptor`, used only to fill `CredentialStoreName`. I will rename the field and the constructor parameter to `_credentialStoreDescriptor` and `credentialStoreDescriptor`. The constructor is presumably built by DI or by the host by type, but any call that passes the argument by name must be checked.

For tests, the existing wizard test should still compile and pass with the new property name. Worth pinning down: changing `SelectedConnection` re-raises validation, so the step 0 message goes from "Choose which Storage Box…" to the next one. Also worth pinning: advancing onto the remote step starts a browse exactly once while `RemoteEntries` is empty.